The sprite accessor classes for the KR season bundles declare their return types as a bare `Sprite`, so they only work while that name resolves to Unity's sprite type. If the same name becomes visible from another namespace, these generated accessors can stop compiling or bind to the wrong type. Every `Get` and `Get_*` accessor should return Unity's sprite type no matter which other names are in scope.

In this class, `Get(kind)` returns whatever `AssetBundleR_AutoGen.GetBS_KR_Season031RSprites(kind, 39)` yields. `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` range-check an index, map it to an enum value, and hand that value to `Get`. All of them declare `Sprite` unqualified, which works only while the name resolves to the single Unity type. The sibling generators (Season033, 038, 039, 041 and the ValtaTec partial) share the same shape and need the same treatment. In ValtaTec I also plan to swap the `using TORTEVIO.K.ValtaTec` namespace import for an alias that brings in only `E`, so nothing else from that namespace leaks in. I am not changing any index check or enum mapping. The `index < 1001 || index >= 1002` checks in `Get_Bg` and `Get_Stage` stay as they are.

I choose to write `UnityEngine.Sprite` on each signature instead of adding a `using Sprite = UnityEngine.Sprite` alias at the top of each file. Fully qualifying the name is local to each method and keeps working even if another import later adds a competing `Sprite`. That also fits code that is generated per bundle. The unqualified `Sprite` may also appear in other generated files or in the template that produces them, and that still needs a look. A compile check across all the season classes is the main thing to confirm. A small test should also pin down that `Get_Bg(1001)` still returns the same sprite and that `Get_Bg(1002)` still returns null.